The scope's display form no longer builds against the module's settings. The module now probably hands its settings out as a more general type. The form still needs to read scope-specific values such as the display path and trigger source so that traces and the trigger-level marker keep updating.

Two methods in this form, OnSettingsChanged and UpdateTrigLevelPosition, put LVScope.GetApp().Module.Settings straight into an LVScopeSettings local. They then index it with LVScopeSettings.Setting.DisplayPath and LVScopeSettings.Setting.TriggerSource. That assignment probably stops compiling because the module's Settings property is now declared as a base settings type rather than the scope class. ColorSettings is still assigned to LVScopeColorSettings without a cast, and I leave that alone.

I could add a typed accessor on the module or use an "as" cast with a null check. An explicit cast to LVScopeSettings is the smallest fix. It also fails loudly if some other settings object ever ends up on the scope module, which is a real bug rather than something to skip quietly. Any other place that assigns Module.Settings to the scope type still needs a look. A test should raise a settings change and check that the handler and the trigger-position update read DisplayPath and TriggerSource without throwing.